UI tests cannot drive a modal dialog. When a test clicks something that opens one, such as the connect progress window, the call blocks until the dialog closes, so the test cannot act on it, for example by pressing Escape to cancel. We need a way to queue an action on such a window before triggering it, so cancel paths can be tested.

The test helper class already has a wait loop that polls until a deadline, plus reflection helpers like Get<T>. None of these help once a modal ShowDialog is running, because control does not return to the test until the dialog closes. A modal dialog still pumps the UI message loop, though. So a System.Windows.Forms.Timer started beforehand will get its Tick while the dialog waits. I'll add a static helper that takes a predicate to pick the form and an action to run on it. It scans Application.OpenForms every 100 ms, picks the first visible form that matches, stops the timer before running the action so it fires only once, and returns.

A forms timer fits better than a background thread: it runs on the UI thread, so no Invoke is needed, and it only works if the test is on a thread with a message loop. Ui.Run probably gives it one, but I still need to check that. If no form ever matches, the timer just keeps ticking, so tests should call this only just before they open the dialog. The new device test pins this down. It queues an Escape key on FormConfigureProgressBar, then clicks connect, and checks that the device stays disconnected, capture stays disabled, and the status reads "Connection aborted.".